The loop that turns each fetched ad into a row of the grid's data source names its loop variable `s`, which reads like a string or a stock item rather than an ad. Anyone maintaining the row-filling code has to keep remembering what `s` means. The variable should have a descriptive name, and behaviour must stay exactly the same.

The foreach over `arrResults` declares each element as `Ad s`. The body builds a `DataRow` from `_dataSource.NewRow()` and numbers it from the current row count. It then fills columns 1 through 8 from the ad: the image, decoded via a `MemoryStream` into a `Bitmap` or a placeholder when null, then `Title`, `Link`, `Price`, `DateTime.Now`, `StickFlag`, `Location` and `Category`. Every reference to the ad goes through `s`, and in this model code, where stock and ads mix, that single letter says nothing. I'll rename it to `ad`, matching the type, and update each use inside the loop body.

This is a pure rename that is local to the loop, so nothing outside it changes. I'll check that `ad` doesn't shadow or clash with another local or field in the enclosing method. The column order, the ID numbering and the choice to leave the stream open all stay as they are. No new test is needed. Any existing test that checks row contents after a fetch should pass unchanged, and a successful build confirms no reference was missed.